The tutorial event handler leaves its tutorial message handlers attached to the game's selection events (key, door, hand, deck) after it is torn down. Stale tutorial messages can then keep firing after the tutorial ends. Cleanup should detach everything the handler attached.

The cleanup in this handler already unsubscribes OnKillNightmare from GameEventManager.OnKillWithHand and OnKillWithDeck, and OnShowDiscardPile from OnShowDiscardPile. It does nothing for the tutorial message callbacks. These are probably subscribed elsewhere in the class: ShowTutorialMessage1 on OnSelectKey, OnSelectDoor, OnSelectHand and OnSelectDeck, ShowTutorialMessage2 on OnSelectDeck, and ShowTutorialMessage3 on OnSelectHand. GameEventManager's events appear to be static, so any of those that are still attached outlive the handler. After teardown, a selection can still call into a dead tutorial step.

I'll add matching -= calls in the same cleanup block, following the pattern already used there. Removing a delegate that isn't attached is a harmless no-op in C#. That matters because some messages may already unsubscribe themselves once shown, so the symmetric removal is fine either way. I still need to check the subscription sites to confirm these exact event-to-method pairings. A test should tear down the handler and then raise each select event, asserting that no tutorial message appears.